In IsSettingObjBelongToCF, the last parameter is named ncfDev, but it is compared against the setting object's nCfRev, so it is really a CF revision. The misleading name makes callers and readers think it is a device value. Rename it so it matches what it holds, and keep the behaviour exactly the same.

IsSettingObjBelongToCF takes vendor, model, nDevRev and a byte called ncfDev. It returns true only when all four match CF_Vendor, CF_Model, nDevRev and nCfRev on the SettingObjectData. Apart from ncfDev, every argument is named after the field it is compared with. ncfDev reads like "CF device", which is wrong, since it is checked against nCfRev. The name already sits right next to nDevRev, so a reader can easily pass arguments in the wrong order or misread what the check does.

The fix is to rename the parameter to nCfRev, matching the field, and to use that name inside the comparison. The type stays byte, and the logic and return values do not change. Positional callers are not affected. Any callers that pass this argument by name as ncfDev would break, so I still need to search for them. I could have folded the if/else into one returned expression, but I'm keeping the edit to the rename only. No new test is needed beyond the existing behaviour: matching all four values still returns true, and a mismatched revision still returns false.